In the scale-reading code, the string built from the scale's bytes is first set to an empty string and then overwritten on the very next line. This dead assignment adds noise to a parsing path that is already dense. Tidy it up without changing what the reading produces.

When IloscBajtow is at least 16, the block declares m_StringFromScale, sets it to string.Empty, and right away overwrites it with Encoding.ASCII.GetString over the first IloscBajtow bytes of m_BufferToRead1. Nothing reads the empty value in between, so that first assignment is dead. I'll declare the variable and initialize it straight from the decode in one statement. The variable stays mutable because it is reassigned later by the Substring/Trim/Replace chain, so making it const or splitting it into a second variable would only add churn.

Behaviour does not change. The same bytes are decoded. The log text appended to stringStruct.InfoMessage is the same. The Substring(7, 9) slicing, with its assumptions about message length, is left exactly as it is. Nothing else in the file needs touching. Any existing test that feeds a known buffer and checks the parsed value and the InfoMessage content should still pass unchanged.